The health-bar budget test also requires a wild boar to show a bar, and it sets the MaxTameHealthBars limit only after the wolves are spawned and tamed. It should check only the tame budget, with the limit in place from the start, so a failure points clearly at the budget.

Right now BarBudgetShowsOnlyTheNearestTamesAndEveryWildOne spawns three wolves and a boar, tames the wolves, and only then sets "12 Performance"/"MaxTameHealthBars" to "1". After one second it expects a bar on the nearest wolf, none on the other two, and a bar on the wild boar. That makes the test depend on two things. One is whether a config change made after tames already exist reaches them. The other is how wild creatures are treated. Neither is the budget rule the name promises. Whether a runtime setting change reaches existing tames probably needs its own look rather than being hidden in this test.

I am narrowing the test instead of adding more setup around the boar. I rename it BarBudgetShowsOnlyTheNearestTames, move the Set call before any spawning, and drop the boar and its assertion. The remaining checks pin down the core rule: with a budget of one, only the wolf at distance 3 gets a bar, and the ones at 6 and 9 get none. If wild-creature bars need coverage, that belongs in a separate test.